The parser code in the DataParser namespace has several confusing names that make it harder to read and maintain. The method that persists the latest record timestamp to the registry is spelled as if "right" were meant instead of "write". A local variable is spelled "serverity". The helper that reads a device name from a file stores the result in a variable called CloudName. There are also redundant local aliases that only copy other values. Clean up these names and drop the pointless copies. Behaviour must stay exactly the same: same registry writes, same event fields, same device-name lookup.

Right now the class persists its high-water-mark timestamp through a private method named RightDataInRegistry. The method builds a RegErrorHandler for the component's Universal\Record key and passes it the string. It is called in two places. One call stores m_dtTempTopRecord.ToString() after new events are collected. The other stores timeForReg when a newer event time t is seen. "Right" is plainly a misspelling of "write", so I'll rename the method to WriteDataInRegistry and update both callers. It is private, so nothing outside this class can depend on the old name.

At the second call site the code first copies timeForReg into a local called write and then passes that local. The copy adds nothing, so I'll pass timeForReg directly. The syslog event builder has the same kind of alias: sev is just severity copied, so I'll remove it and pass severity to the AuditEvent constructor. The "serverity" local, always an empty string, gets renamed to severity. Its value and its argument position in the AuditEvent call stay the same, so the events come out identical.

SysLogDeviceName trims the path back to just before its last "RawData" segment and appends DeviceName.dat. If that file exists, it reads it and strips null characters. Naming that variable CloudName is misleading, because this value is the syslog server name and has nothing to do with strCloudName. I'll rename it to deviceName and leave the logic untouched, including the existing behaviour when "RawData" is missing from the path. The same clarity pass probably belongs in the sibling parser as well, where CustomMappingFile's reader and line variables have odd names like outputFile and outteLine. Those should get sensible names too, again without any logic changes.

Since this is purely a rename and cleanup, the tests should check that behaviour has not moved. The registry value written for a newer event should still be timeForReg, and the value written after a batch should still be the temp top-record string. Syslog events should still carry the same severity and device name. A DeviceName.dat file containing null bytes should still produce the name with the null characters removed.